VoicePropertyManager exposes its basic and VSI property objects as public members whose names start with an underscore, `_basicProperty` and `_vsiProperty`. That reads like private field naming, breaks the usual C# convention for public members, and looks wrong wherever other code uses it, such as the notes status code and the property tests. The two members should be exposed as ordinary PascalCase public properties, with every caller updated to match. Behaviour must stay exactly the same: the same locking, the same messages and the same query results. The aim is only a cleaner public surface.

The singleton VoicePropertyManager holds two auto-properties with a public getter and a private setter, `_basicProperty` and `_vsiProperty`. The constructor creates both and sets `VoiceEnabled` to false. Everything else in the class reads them. UpdateBasicProperty fills in the basic fields and rebuilds `ProductLanguages`. UpdateVsiProperty parses uid and token from JSON. The query handlers send them as `Content`, and the command handlers change `CurrentSpeaker`, `MultiRoundVoice` and `AutoStart`. Outside the class, the notes code reads them to fill `VoiceEngineStatus`, and a test clears `IsAvailable` directly. The members act as public API, but their names look like private fields, which is misleading and against convention.

I plan to rename them to `BasicProperty` and `VsiProperty` and keep the same accessors. Another option is to make them private fields and add separate public wrappers. That would add members for no gain, because the public getter with a private setter already says what I want. A plain rename keeps the shape and only fixes the name. It also matches how the class already names `IsVsiAvailable` and `Instance`.

The one subtle point is that each property now has the same name as its type, which is the usual "Color Color" case in C#. The compiler resolves `new BasicProperty()` and `typeof(BasicProperty)` to the type and member access to the property, so the constructor and the `ContentType = typeof(...)` assignments keep their meaning. I need to be sure the `ContentType` values still resolve to the types and not to something else.

Locking is the other thing to check. The code uses `lock (_basicProperty)` and `lock (_vsiProperty)`, which lock on the object the getter returns. After the rename the getter returns the same instance. As far as I can tell it is only assigned in the constructor, since the setter is private, so the lock target does not change. The ordering that OnBasicPropertyInitializedEvent relies on stays the same: `IsAvailable` is set under the lock, OnInitialized is invoked outside it, and the handler unsubscribes and then re-checks under the lock. The JSON serialization of `Content` depends on the object, not on the member name, so the `Property_Basic` and `Property_Vsi` payloads should look the same to clients. It is still worth checking that nothing serializes the manager itself by member name.

Callers outside the class must change in the same step, or the build breaks. The notes status code reads `_basicProperty.VoiceInputEnabled` and `_vsiProperty?.VoiceToTextConfig`. The test sets `_basicProperty.IsAvailable = false` before the second `Property_QueryBasic`. I still need to search the rest of the solution, including any reflection or string-based access, for other uses of the old names. While I am here I will also drop the unused `Task task =` local in the method that starts the background work. The task is never awaited or stored, so calling `Task.Run` without the assignment behaves the same and removes the unused-variable warning.

No new test logic is needed. The existing test should pass unchanged apart from the rename. A query on an available property returns `IsAvailable` true. After `BasicProperty.IsAvailable` is set to false, a query gets no immediate reply. A later UpdateBasicProperty call answers the pending query through OnInitialized. That sequence covers the lock and event path most at risk in a careless rename. A check that the `ContentType` values still equal the model types would guard the name-clash case.